This worker fails on every row when the delayspeed setting is left empty, even though an empty value should simply mean the normal speed of 10. It also can't find the "close all screens" button, so rows don't start from a clean page. Both need fixing so runs complete.

Right now the worker reads delayspeed with int.Parse on the raw config value. An empty setting throws, the catch counts that as an error for the row, and no row ever runs. The other workers read the setting the same way. So rather than patch each call site, I'll route all of them through a shared AppConfiguration helper. It returns 10 for an empty value and still throws for a non-numeric one, so a real typo keeps surfacing as an error. The comment above the call must change to match.

The second problem sits at the end of a row. The code switches into the UTERNAAT71_iframe to work the submission list, then clicks trigger93 to close every screen. That button lives outside the iframe, so FindElement fails while the driver is still inside the frame. Switching to the parent frame just before the click puts the driver in the right place. A test should check that an empty delayspeed yields 10 and that a non-numeric value still fails. It should also check that the close-all click succeeds after the iframe step.